When a runtime uninstall stops, gets retried, and the retry completes, the Home list keeps showing the removed runtime. Reconciliation looks only at the original operation, which now just reports that it was replaced. Also, one row whose operation the coordinator no longer knows aborts the whole pass, so other rows go unreconciled. Completed retried uninstalls should drop their row, and one unreadable row should not block the rest.

Right now EnvironmentCatalog's reconcile loop takes each entry whose last inspection carries an uninstall maintenance record. It calls GetRuntimeBackupOperation with that operationId and removes the entry when RuntimeUninstallPresentation.ConfirmedRemoval agrees. A retried uninstall starts a child operation. The parent is then superseded, and its record says so and names the child in supersededBy. ConfirmedRemoval never sees a completed record, so the row stays. The call also sits outside any try, so a CoordinatorException for an operation the coordinator has forgotten ends the whole loop. Any later entry is never reconciled.

I'll wrap each entry's work in a try and journal the failure under "reconcile-uninstall". When the state is "superseded", I fetch the named child, and I trust it only if it echoes that id as its operationId and its recoveryOf names the parent we hold. That way a wrong or stale pointer can't remove a row. I'm not scanning every operation for a matching recoveryOf, because following the explicit pointer is cheaper and clear. The preview coordinator needs to record superseded parents, serve them from GetRuntimeBackupOperation, and include recoveryOf in the completed record. The test puts an unknown operation ahead of the local row, retries and completes the local uninstall, then reconciles. Only "Other" should remain, which shows both the error isolation and the superseded hand-off.